The in-flight speech buffer misbehaves at the edges. A sentence sent during the first few seconds of a game, such as the "Engine on." call when the player presses Return straight away, is probably lost or spoken out of turn. Empty or null slots can reach the speaker. A repeated sentence that the buffer drops leaves its text in the input, so the input does not reset for the next sentence. Each sentence should be spoken once, in the order it was sent, and nothing empty should ever be spoken. The speech test should cover all of this.

In TTSpeechBuffer.Start, buffIndex and outBuff both begin at 0. timeBuff begins at 4 seconds, and textInput is set to the placeholder "t2s". strBuffer is created as a new string array, so every slot starts as null, not string.Empty. The output check is strBuffer[outBuff] != string.Empty, which is true for null. So once the timer runs out, a null slot can probably reach textOutput. The first four seconds also behave as if slot 0 were already being spoken. A sentence written into slot 0 during that time is probably skipped or mistimed when reading moves on. Finally, when the buffer drops a sentence because it repeats the last one, nothing resets textInput to "t2s". The input stays occupied, so a later sentence may not be seen as new.

My fix stays close to the structure that is already there. I start buffIndex at 1, so the opening four seconds count as slot 0 and the first real sentence goes into the slot that reading reaches next. I fill strBuffer with string.Empty in Start, so the existing empty check means what it says. After the buffering step, if speakIn holds text that is neither empty nor "t2s", I set textInput back to "t2s". I could instead add null checks to the reading code, but filling the array keeps a single definition of "empty slot". I still need to check that wrapping buffIndex back to 0 does not bring back the old mistake on later laps, and that BufferLength is at least 2.

The old test hid every one of these faults. It waited 5 seconds, deleted speech.wav and sent one sentence. I am replacing that with a helper that runs single frames, for a number of seconds or until a given count of sentences has come out. It records each change of textOutput and writes a null as "(null)" so it can be caught. It then runs one more frame, because TTSpeechV1 speaks a new textOutput on the frame after it changes.

The test presses Return right after Play and expects exactly ["Engine on."] as the first output. It checks that speech.wav arrives as a valid RIFF file of a reasonable size. It then turns the engines off and sends "Docking computers on." twice. It asserts that the second copy is dropped, leaving textInput as "t2s". Next it sends "Docking computers off." and checks that this sentence comes out after the first one. Across the whole run, the first sentence must appear only once, and no "(null)" and no empty string may ever be spoken.